The Johansen yield condition for slabs, (mp − mx)(mp − my) ≥ mxy², is turned into a shifted second-order cone by the transforms, but no test checks that the cone really bounds the twisting moment where it should. A wrong scale or a sign slip in the shift coefficients would go unnoticed. I want a small end-to-end check: with the normal moments held at zero, the largest twisting moment the solver finds should equal the plastic moment mp. This guards the criterion that slab limit analysis depends on.

Today the tests in this class only check GetMultiplier on a node's cone, for example √(3² + 4²) = 5 with the head t left out. None of them builds a yield cone through the transforms and then solves with it. The shifted-cone transform is where the Johansen criterion is written down: coefficients −√2, −√2, 1 on mx, my, mxy and shifts mp, mp, 0. That makes it the place where an error would show up as a wrong moment capacity without anything crashing.

I will call Transforms.TransformShiftedCone with SOC on one stress node. I pass str = 0, an empty dev dictionary and a null pstn, and let it fill A, RA and T. Checking the coefficients in A entry by entry would tie the test to the transform's internal layout. So I assemble the F block and the R block into a small Sonic problem instead. I add one row on the normal moments, probably holding mx and my at zero, and maximise x[2], the mxy entry, through c = (0, 0, −1, …). Whatever that row pins, the optimum stays the same: if it only forces mx + my = 0, then (mp − a)(mp + a) ≤ mp² still peaks at a = 0. The expected value is therefore mp.

Choosing mp = 2 rather than 1 lets a missing factor of √2 or 2 show up in the result. The test should assert that Solve succeeds and that x[2] equals mp to five digits. The cone layout, with F at position 0 and R at position 3, each three wide, has to match the blocks the transform creates. I still need to confirm that against NewBlock's ordering.